The long-card table tests cover dealing and hand sorting, but four everyday table flows have no coverage. The first is the host dissolving a room before the game starts. The second is leaving through the same-host reminder screen when another player joins. The third is pressing refresh mid-game. The fourth is another player dropping offline. Each of these can regress without anyone noticing: a player stuck outside the hall, a room left behind on the server, a refresh that loses or reorders the hand, or a seat that keeps showing a disconnected player as online. I want tests that pin down the visible result of each flow.

The existing tests in this class seat the host at a table through SitDown, which can fill the table or not and can let a second TestClient enter the private room by id. They drive the UI with Host.Click and wait with Host.Until. The dissolve, reminder-leave, refresh and offline paths have no test. All four touch both client screens and server state, so a regression would slip through.

For dissolving, I sit down without filling the table, click mButtonDissroom on LongCardToolslist, and wait for Host.InHall. Reaching the hall is not enough, so the test also asserts that Host.Server.Rooms no longer holds the room id. The reminder case needs a second client to join, which is what triggers LongCardRemindGUI. I click its mButtonLeaveRoom and expect the host back in the hall. The other client should get an "LR" message whose MsgInt value is its own pid, and the server room should be gone. The other client is disposed with a using declaration so it does not leak into later tests.

Refresh is the subtle one. I wait for the banker's first turn, keep the current MahJongRoomData reference and a sorted copy of the hand, and click mButtonRefresh. FocusState should go true right after the click and then back to false once fresh data arrives. The new room data must be a different object, so Assert.NotSame shows a real reload and not a stale reference. The hand must come back unchanged both in the data and in the scene's role player, and it must still be my turn. I compare sorted card values because refresh might reorder the hand, and order is not what this test is about.

For going offline, the other player agrees to play, I wait for my turn, and I find the seat bound to the other pid among the left, right and top seats. Its mOnlineObject starts active. I dispose the client without leaving, so the disconnect is abrupt, then wait until the online object turns inactive. The scene's role player for that pid should report IsOnline false, while my own stays online. That last check guards against offline state being applied to the wrong player.

These tests rely on helpers like SitDown's optional join callback, AgreeToPlay, MyTurn and TestClient.Payload, plus the server's room table being visible to tests. Those probably need adding or adjusting in the test harness alongside this. Each test waits on observable state rather than fixed delays, so timing changes in the network layer should not make them flaky.